Two locals in the validator command's setup code have meaningless names, `lacg2` and `vvvv2`. One holds the configuration read from the config file. The other holds the XSD version property read from the processor. The names make the edition check and the XSD version handling harder to read and review. They should have descriptive names, and behaviour must stay exactly the same.

At present, when `configFileName` is set, `Configuration.readConfiguration` parses the file into `lacg2`. If `lacg2` is not an `EnterpriseConfiguration`, the code quits with code 2 and a message naming its runtime type. Otherwise it casts `lacg2` into `config`. Later, `vvvv2` receives `processor.getConfigurationProperty` for `Feature.XSD_VERSION`. `xsdLanguageVersion` becomes 11 only when that value equals "1.1", and 10 for anything else, including no value. The names say nothing about what these variables hold. I rename them to `fileConfig` and `xsdVersion`. Those names match their roles and don't clash with the existing `config` and `xsdLanguageVersion`.

This is purely a local rename. Both variables are declared with `var` inside their own blocks, so nothing outside the method can refer to them and no other file needs to change. I keep the error message text, the exit code 2, the `XPathException` catch and the "1.1" comparison exactly as they are. Existing tests should pass unchanged: a non-enterprise config file still exits with code 2, and an XSD version other than "1.1" still gives 10. A compile is enough to confirm that every use of the old names has been replaced.